In the preset edit dialog, typing an angle lower limit at the top of its range makes the automatic push of the upper limit go past the spinner's maximum and fail. The angle should behave like torque: upper limit pinned at the maximum, lower limit pulled just below it.

Today txtAngle_ValueChanged reacts to LSL reaching USL by always setting txtAngUSL.Value to LSL plus A_USL_AUTO_RISE. When LSL is already near txtAngUSL.Maximum, that value is over the top. The spinner probably rejects it with an exception from inside the event, so the edit breaks. I will make the handler check whether the rise still fits. If it does not, USL goes to Maximum and LSL goes to Maximum minus the rise, the same pinning the torque side already does. Clamping USL alone would leave LSL equal to USL, so that is not enough.

The dialog test needs to pin this down. After switching back to N.m, it sets txtAngLSL to 65535 and reads both angle spinners. That should give 65530 and 65535. The set goes inside Record.Exception, and the asserts on the exception and the values run only after PressOK, so a failure never leaves a modal dialog open. Then it sets LSL to 30 before USL to 90, which returns the spinners to ordinary values without firing the push. The existing edits, which expect USL 100 from LSL 95, and the expected preset string stay valid. The test also needs System.Linq.